The warrant status code-to-text mapping in modGlobal is a hardcoded copy of the one the AP warrant search uses. The two lists can drift apart, so a status could read one way in the search and another elsewhere. There should be one source of truth. Unknown codes must still come back unchanged.

Today GetWarrantStatusFromCode builds a fresh dictionary on every call. It holds O, C, S, R and V mapped to Outstanding, Canceled, Stopped, Redeemed and Voided. It looks up the trimmed code and returns the original untrimmed code when nothing matches. That list duplicates what the warrant search control already knows, and if a status is added or renamed there, this copy silently disagrees. I'll delegate to ucWarrantSearch.GetStatusDescFromCode with the trimmed code, and keep If(..., code) so a miss falls back to the code exactly as passed in. I'm not moving the table here and having the search call us, because the search owns the display names. It's the same consolidation the PP0002 option reads are getting.

This relies on GetStatusDescFromCode being Shared and returning Nothing for unknown codes. If it returns an empty string instead, the fallback breaks, so I need to check it. A test should pin several things. Each known code must map to the same text as the search. A padded code like " O " must still resolve. An unknown code must return its input unchanged, untrimmed.